In the branch that opens the ticket-editing panel when grant is non-zero, the new EditTicketPanel is held in a local variable called Ticket. That name hides the form's own Ticket collection field for the whole block, and a comment is needed just to warn readers about it. This is confusing and invites mistakes: anyone who later touches that block and means the form's Ticket field will silently get the panel. Rename the local so the field is no longer hidden. Keep behavior identical: the same event wiring, docking, and per-user button enabling.

Right now, in the grant != 0 branch, the code creates an EditTicketPanel and stores it in a local called Ticket. It then wires ten click events to handlers on this form, such as ChangePackNameClick, MissingTicketClick and RemovePackFromInventoryClick. It sets Dock to Fill, adds the panel to p_Central, and then sets the buttons' Enabled state. Master and override keep every button. Every other user first has all ten disabled. "Discontinue Packs" then turns btn_disactive and btn_disinactive back on, and "Edit Ticket" turns the other position, rate, value, price, name and missed buttons back on. btn_allrates stays off for those users.

The problem is the local's name. According to the existing comment, the form has a field named Ticket that holds a ticket collection. The local hides it for the whole block. C# allows this, but it is a trap. A bare Ticket anywhere in that else-if block means the panel, not the collection. If someone later adds a line there that means the collection, it may still compile wherever the member they use also exists on the panel, and they get the panel. The comment admits the hazard but does nothing about it.

I'll rename the local to editPanel, which says what it is, and drop the warning comment because there will be nothing left to warn about. I could instead write this.Ticket wherever the field is meant, or rename the field. Qualifying with this still leaves bare Ticket meaning two different things across the class. Renaming the field would reach into every other use of it across the class for no benefit. The local is the narrow, low-risk target. It is used only inside this block, so renaming it cannot affect anything outside.

What has to change is every reference inside the block: the ten event subscriptions, the Dock assignment, the Controls.Add call, and each Enabled assignment in the permission section. I'll keep them in the same order, with the same handlers and the same values, so behavior does not move. The type names and handler names stay as they are. I also need to be sure no reference is left behind. A missed one would either fail to compile or, worse, quietly bind to the form's Ticket field if that field happens to have a member with the same name. So after renaming I'll search the block for any bare Ticket. None should remain unless it really is meant to be the field, and as far as I can tell none is today. The code after this block probably needs a quick look too, in case something there relied on the local. That seems unlikely, since its scope ends with the branch.

There are no new edge cases, because the logic itself does not change. The order of the permission checks stays: disable everything, then enable by permission. So a user with both permissions still ends up with every button except btn_allrates. A user with neither permission still has every button disabled. The master and override check still uses exact Equals on _user.

For tests, this is a behavior-preserving rename, so the goal is to pin down that nothing moved. A test that opens the panel with grant non-zero should check that an EditTicketPanel fills p_Central. It should check Enabled for each button for master, for a user with only "Discontinue Packs", for a user with only "Edit Ticket", and for a user with neither. Clicking each button should reach the same handler as before. If those pass and the build is clean, the rename is safe.